Code across the solution refers to ApplicationMode members under several inconsistent names (RTE, Edit, Normal, Designer, DESIGN, Author, Develop) that do not match the members the enum defines. The printing managers, drag handlers and page tracking should use the enum's real design-mode and default members so the solution builds and agrees.

In this printing manager, both GetPrintDataGenerator and PrintAllPages take an optional ApplicationMode whose default is ApplicationMode.RTE. That name probably does not match any current enum member, the same as Edit, Develop, Designer, DESIGN and Author elsewhere. GetPrintDataGenerator ignores mode and always builds an AtomPagePrintDataGenerator from options, _atomPrintDataGenerator and _atomLookup. For that method only the compile-time default changes, not what it returns. Whether PrintAllPages reads mode further down still needs a look.

I am setting both defaults to ApplicationMode.Design to match MessageWindowPrintManager and the page print manager. I am not dropping the parameter, because it is part of the IAtomPrintManager signature. The interface's defaults become ApplicationMode.Use, not Design. Callers that go through the interface therefore get Use, while callers that use the concrete class get Design, and that split needs checking. A test should confirm that both methods compile and return the same results with and without an explicit mode.